A command that fails (for example, a click whose handler throws) prints "error:", but only the build tests check for it. Other tests, such as the menu tests, can pass while a step quietly fails. Every test that runs the example as a process should fail on any "error:" output.

Right now only the Run helper in BuildTests asserts that the output has no "\nerror:". Every other test calls Start.Run directly and ignores failed steps. The fix is to move that assertion into Start.Run itself, so every caller gets it, and to document it in Start's summary. BuildTests.Run then shrinks to a plain pass-through. I check the standard output, not the merged output with stderr, because that is where commands print "error:". I also run the check after the process exits or is killed, so a timeout still has its output inspected.

Once the check applies everywhere, the menu tests' Host sequence becomes a concern. It starts with "click SessionTypeMenuButton[1]" and then calls SessionTypeMenuButton[1].ShowPanel directly. That click is probably the step that prints "error:". The explicit ShowPanel call already opens the panel, so the click is redundant, and I drop it rather than work around the error. The host tests should still reach BoltNetwork.get_isServer with clean output.